Some settings enum members carry English or clumsy names, such as EmailSpeichernModi.NachgefragtMitDefault and LohnexportEnum.None, while the rest of the settings are named in German. These members should get short, consistent German names so the settings read uniformly. Behaviour must stay exactly as it is.

ShouldSentMailSaved reads GBEinstellungen.EmailSpeichern. sollSpeichern starts as true only for Immer. When the mode is NachgefragtMitDefault, it asks the user, with yes preselected and the question parented to the Outlook window from wparam. Any other mode leaves sollSpeichern false. The member name NachgefragtMitDefault sits oddly next to Immer and does not match the plain German naming used elsewhere. The payroll check had the same problem: it compared against LohnexportEnum.None, and it now compares against LohnexportEnum.Keine. I'm renaming these members to Fragen and Keine. I'm not adding aliases, because two names for one value would only keep the inconsistency alive.

Here I only switch the comparison to Fragen and update the comment that names the mode. The control flow stays the same. Every other use of the old names across the project still needs updating, in the settings enum itself and the settings UI; the payroll CheckFormat path already uses Keine.

The main risk is persistence. If the settings are stored by member name rather than by numeric value, existing configurations could fail to load or fall back to a default. I need to check how the settings are serialized. A test should confirm that Fragen still triggers the prompt, Immer saves without asking, and any other mode leaves sollSpeichern false. It should also confirm that stored values round-trip correctly.